The forging tests no longer find their controls. The forging screen's level-up, limit-break, star-up and skill-up panels, and the EXP readout, now sit one level deeper in the UI hierarchy than the tests expect. The tests' clicks and text checks fail before they ever reach the server-side checks they exist for. Please bring these tests back in line with the current screen layout. While in that flow, also cover sorting the unit list by level: the freshly levelled unit should come first, and the rest should keep the server's order. Nothing currently checks that.

Right now the forging tests address the forging screen's controls by paths rooted at MainCamera/Canvas/Forging_Main. The level-up controls are reached as charUpGrade/exp_water_01 and charUpGrade/levelUp_Btn. The limit-break button is charLimitBreak/limitBreak_btn, the star-up button is charStarUp/charFragment_btn, and the skill buttons are charSkillUp/skills_btn[n]/up_btn. The EXP text is matched as charInfo/exp_text. In the current hierarchy each panel lives inside its own page object: lvUpPage_obj, limitPage_obj, starUp_obj and skillUp_obj. The EXP text sits under charInfo/exp_obj. So host.Click returns false on the old paths and the Contains check on the EXP text misses. The other test files I'm touching have the same kind of drift: guild list rows under allListView_obj/allGuildList_scrollView/Root, guild lobby castles under guildBattleView_obj, and soul slots under exclusiveMain_Obj. This looks like a broad regrouping of the screens, probably to support page switching.

I'll only lengthen the paths that actually moved. The tab buttons limit_btn, starUp_btn and skillUp_btn stay directly under Forging_Main. The popups (Popup_OneKeyLevelUp, Popup_LimitBreakSuccess, Popup_StarUp, Popup_BuySkillPoint) keep their paths, so those clicks stay as they are. Some text checks match on a substring, such as charStarUp/fragmentAmount_text, charSkillUp/skill_obj/Value_Text and Popup_OneKeyLevelUp/afterLv_text. Those still hit, because the new parent sits above the matched fragment. The EXP check is different: it matches charInfo/exp_text, and exp_obj now sits between those two segments. So that string must gain the exp_obj segment. I considered matching by leaf name alone, which would survive future regrouping. But full paths are how every test here clicks, and a full path catches a control that ended up in the wrong page. I'll stay consistent.

The new coverage is the unit list's level sort. The natural spot is right after the one-key level-up has raised unit 1001 to level 2 and a second one-key was refused. At that point 1001 is, probably, the only unit above level 1. I open Member_Bot/sort_Obj, pick sortlist_obj/level_Btn, and read the row order from host.Show(). I use a regex on "Member_Bot/(\d+)  click", which captures each clickable unit row's id in display order. The expected order is 1001, 101, 1002, 1003: the levelled unit first, then the rest in the order the server lists them.

That expectation makes ties matter. Several units share a level, so the assertion depends on the sort keeping the server's order among equals. If the list used an unstable sort, the tail could shuffle and the test would flap. Pinning the exact sequence rather than just "1001 first" is deliberate. It documents that ties keep server order, and it would catch a regression there. It also relies on the hierarchy dump listing rows in sibling order. The exact id sequence is specific to this player's starting roster. If that roster changes, this assertion must change with it.

The regex result needs Select over a MatchCollection, which means adding using System.Linq and using System.Text.RegularExpressions. The header comment at the top of the file describes the scenario, so I'll extend it to mention the level sort putting the unit first.

Beyond that, the tests should keep pinning what they did before. After one EXP item the unit's exp is 100 and the screen reads 100/160. The one-key level-up lands at level 2 with the leftover exp and both EXP items used up. A second level-up, limit break or star up changes nothing. The gold spent adds up, and skill points hit 0 and are bought back. EngineHost.Errors must stay empty throughout.